On 64-bit processes, GetPubKey returns the status code from the native library, but the PubCert reference argument never gets the certificate text. Callers end up with an empty or stale public certificate, while the same call fills it in correctly on 32-bit. Both architectures should hand back the certificate text the same way, so that anything that uses the public key works on 64-bit machines.

GetPubKey allocates a 2,000,000-byte unmanaged buffer and picks the native entry point by IntPtr.Size. On the 32-bit path it stores the result in ret and then reads the buffer with Marshal.PtrToStringAnsi followed by Trim. The 64-bit path returns Dll64.GetPubKey's result immediately, so the read never happens and PubCert stays as it was. The finally block still frees the buffer, so nothing leaks. The only problem is that the text is dropped. I could copy the read into the 64-bit branch, but having both branches assign ret and then doing one shared read after the if/else keeps them from drifting apart again. That also removes the early return, so the summary comment about exit paths has to change.

One edge case: the read now happens on 64-bit even when the native call reports an error. That was already how the 32-bit path behaved. It depends on the buffer being null-terminated, and if PtrToStringAnsi gets a null pointer back, the existing catch handles it. A test should check that on a 64-bit run PubCert is non-empty after a successful call and that ret is passed through unchanged.